This component, which pushes call events to DATEV, has grown hard to read. One private helper uses camelCase while the rest of the class uses PascalCase. A doc comment has a spelling mistake. The notification dispatch is wrapped in a try block whose finally does nothing. The COM lookup uses an oddly named out variable and then nulls it for no reason. Please clean this up so the code is easier to read and review. Behaviour must stay exactly the same: the same DATEV calls, the same log lines and the same exceptions.

This is a readability pass, and nothing in the runtime behaviour should move. The method that sends call data to DATEV works like this today. For REDIRECTED or TRANSFERED states it calls CallAdressatChanged. If the call is already in knownCalls with Item2 set, it calls CallStateChanged. Otherwise it calls NewCall and then rewrites the knownCalls tuple with Item2 set to true. All of that sits inside a try block whose finally is empty, so the block catches nothing and cleans up nothing. It only adds nesting.

I will remove the try/finally and keep the body as it is. An empty finally does not change how exceptions travel. Whether GetDatevCtiNotification throws or one of the notification calls throws, the exception leaves this method the same way with or without the wrapper. The order of the branches stays the same, and so do the conditions, the log messages and the tuple update that uses Item1 and Item3. The comment that knownCalls[callId] must exist before the NewCall branch also stays. It still describes an assumption the code relies on.

In GetDatevCtiNotification, the out parameter named _pDatevNotification reads like a leftover from another naming style. I will rename it to activeObject, because that is what GetActiveObject hands back. The line that sets it to null after the cast also goes. It is a local that is about to leave scope, and datevNotification still holds the same reference, so nulling it releases nothing. The cast with as, the null check and the exception thrown when the object is missing all stay the same. The HRESULT is still ignored, as the comment above the call says.

The private helper formatPhonenumber becomes FormatPhonenumber to match the PascalCase used by every other method here. It is private, so the only caller I expect is the CalledNumber assignment in this class. I still need to search the project for any other reference, such as a string-based lookup, before I rename it. I will also fix the "knwon" typo in the ClearCallData summary.

The same kind of cleanup is going on in the neighbouring components: the tmpState variable in the event filter, a method name misspelled as "Shedule", typos in doc comments and confusing loop variable names in contact identification. I will keep this class in line with that work rather than restructure anything further. I am deliberately not changing the dispatch logic itself, even though the repeated knownCalls lookups could be folded into one TryGetValue call. That would be a real code change and does not belong in a pure cleanup.

Tests should confirm that nothing changed in behaviour. For a REDIRECTED or TRANSFERED event, only CallAdressatChanged is called. For a known call with the flag set, CallStateChanged is called. For a new call, NewCall is called and the knownCalls entry ends up with Item2 true, with Item1 and Item3 kept. When no active DATEV object is found, the same exception still surfaces to the caller. Phone number formatting of CalledNumber should give the same results for both caller and callee directions. These tests probably need a seam around the COM lookup, since the real running object table will not be available in a test.